When controls are rendered into a bitmap, a trailing label is clipped. The bitmap's height comes from the accumulated vertical position, which does not include room for the last label's text. The generated bitmap should be tall enough to show that final label completely.

The loop walks the controls and draws each one's text on the canvas at text_pos. Afterwards it creates the bitmap with C_Bitmap.M_New_bitmap, using the target's F_Width and a height of C_Canvas.M_Points_to_pixels(y). The trouble is that y probably marks where the last item starts rather than where it ends. When the final control is a label, its text extends past y and is cut off.

My fix goes after the loop and before the bitmap is sized. If control, cast with As_obj to C_Label, is not none, I add the rect's f_Height plus 1.0 to y. That matches the line spacing the layout probably uses. I am not changing the loop's own y bookkeeping, because that could move every item. I still need to check that control and rect hold the last item's values once the loop ends, and what happens when there are no controls. A test should render a list that ends in a label and confirm its text is not clipped, and also confirm the height is unchanged when the list ends in a non-label.